The first boss's fire mouth is meant to fire a limited burst once it faces up after its tentacle floor rises: one shot per interval, up to three, and then hold its fire until it turns away. At present it keeps firing without stopping. The burst limit needs to hold, and a test should guard it.

In Boss1MouthFire's attack sequence, each shot begins when mainSS.AnimeEndFlag is set. That branch starts the attack animation, increments attackSta and spawns the fireball, but it also resets rapidCnt to 0. rapidCnt is probably the count checked against the shot limit, so clearing it on every shot means the limit is never reached and the mouth fires forever. The reset should happen once per attack run, not once per shot. attackEnd already returns attackSta to 0 when the attack finishes, so that is where rapidCnt should be cleared as well. I still need to check where rapidCnt is incremented, so that moving the reset leaves the count working, and whether anything other than attackEnd starts a new burst.

For the test I boot the game, place a Boss1MouthFire, call mouthReset, and rotate it to face up. Then I run frames and count how many times the parts root's AnimationNo switches into 0, because that is the attack animation starting and a fireball going out. Over a long window the count should be exactly 3, which shows the mouth holds its fire after the limit.